In demo mode, after an acquisition run is started and then paused with Break, there is no reliable way to resume it from the toolbar restart button. The restart flow should show that button and, when it is clicked, put the run back into the running state. This should be covered by a test.

The acquisition tests build the main window with Main001 and drive the menu items directly. Start is answered Yes, and Break leaves BR.daq_status at 2. The restart path has not been exercised yet. I want to confirm that clicking TSM_Acqu_RestartButton, after a confirmation answered Yes, makes TSB_Restart visible. Clicking TSB_Restart should then return daq_status to 1 with BR.DAQ_FLG set. If the handlers do not currently behave that way, I still need to check in the MdiMain code whether the menu item actually reveals the toolbar button, and whether that button's click handler resets the status and flag.

The test should use the same Answer helper for the confirmation dialogs, so it does not block. It runs with no device attached, which is demo mode. That keeps it independent of the DeviceFile fixture. It should pin down four things: the paused status of 2 before restarting, the button's visibility, and the running status of 1 plus DAQ_FLG being true afterwards.